The lookup for the implementation resource group of a node, which filters by node, group type code and group name and orders newest first, compares the group's type code against a constant defined for the resource type rather than the group type. It should use the group-type code for mobiles so the query reads correctly and stays correct if either code changes.

The select on anZdrojeSkupDT filters nUzluColumn by nUzlu, KodTypuSkupColumn by kisAnZdrojeKodTypuMobily, and NazAnZdrojeSkupColumn by kisAnZdrojeSkupNazImpl, then orders by nAnZdrojeSkupColumn descending. The middle condition borrows the resource-level type constant for a group-level column. The two codes may currently hold the same value, which I still need to check. If they do, the lookup works by coincidence. If they don't, it finds the wrong group or none. Either way, the group column deserves its own constant, named after the table and column the way kisAnZdrojeSkupNazImpl is.

I'll add kisAnZdrojeSkupKodTypuSkupMobily next to the other kisAnZdrojeSkup constants, with the value the group codes actually use for mobiles, and leave kisAnZdrojeKodTypuMobily unchanged for any resource-level filters. This follows the same cleanup going on elsewhere, where literal status and message-type numbers and type-name strings are being replaced with named constants. A test should check that, for a node with a mobile implementation group, the query returns that group's newest nAnZdrojeSkup.